When a form inherits from a base form that already defines ribbon contextual tab groups, the designer does not treat those groups as belonging to the base form. Resetting the collection would remove them, and the derived form's serialization has no clean way to tell its own groups from inherited ones. Groups that already exist when the toolbars manager is sited at design time should count as inherited. Reset should keep them, and only the groups added afterwards should be the derived form's own. This needs tests, covering both the plain add-and-reset case and the design-time inheritance case.

The test class already has a `Record` helper for property-change notifications and a `ShouldSerialize` helper that looks a property up by name. The contextual tab group behaviour has no tests. In the model I am testing against, the manager's `Site` setter marks every group already in the ribbon as inherited when the site is in design mode. `Ribbon.InitializeInheritedContextualTabGroups` returns early when there is no collection yet. I want to pin down that ordering: groups added before siting are inherited, and groups added after are not.

I do not want to stand up a real designer host just to get `DesignMode` to return true, so I will add a small private `DesignSite` that implements `ISite`. It returns true for `DesignMode` and null for everything else. The `Site` path probably only reads `DesignMode`. I still need to check that setting `base.Site` with a null-returning `GetService` does not trip anything else in the manager.

The first test only checks that adding a group makes `ShouldSerializeContextualTabGroups` true and that `ResetContextualTabGroups` clears it. The second test adds A and B, sets the site, then adds C. It expects one entry in `NonInheritedContextualTabGroups`. That property reports false from `ShouldSerialize` at first and turns true once a ribbon tab exists, so I assert both states rather than guess why it works that way. After that, `ResetContextualTabGroups` must leave exactly the two inherited groups, with B still at index 1. Finally, adding D and calling `ResetNonInheritedContextualTabGroups` must leave the count at 2 and the non-inherited collection empty.